The Microflows template classes, TextTemplate among them, still describe themselves with the old ModelClass and ModelProperty attribute forms. They must be moved to the current forms so that these model classes compile again with the rest of the Microflows project.

Today TextTemplate is declared with ModelClass(Namespace.Microflows, ...), and its TextText property carries ModelProperty with a named argument called retentionType. The sibling template classes (Template, StringTemplate, TemplateParameter) are being moved at the same time to the form that takes a plain "Microflows" string and a named argument called retention. So TextTemplate has to follow, or it will probably no longer match the attribute constructors. I keep the name, SdkName and RetentionType.Persistent values exactly as they are, because serialization keys such as "Microflows$TextTemplate" and "text" must not drift.

Other places may still pass Namespace.Microflows or use retentionType, so those attribute usages still need a look. A useful check is that the Microflows project builds, and that TextTemplate still reads and writes its text under the "text" key with persistent retention.